When an MM (inter-warehouse transfer) document is prepared for Enova, it carries only its header, contractor and lines. It has no source warehouse and no target branch or warehouse, so Enova cannot tell where the goods leave from or where they go. The MM data sent to Enova should include the source warehouse, taken from the document's lines, and the target branch and warehouse recorded for the transfer. Where either is missing it should stay empty. This file should also build cleanly again against the current signatures and namespaces.

Today the Enova warehouse document for a given DokId is built from its header. GetEnovaWarehouseContractor and GetEnovaPositions then fill in the contractor and the lines, and the object is returned. For an MM the useful facts are two. The warehouse the stock leaves is written per line in pozycja.nr_magazynu_poz. The destination branch and warehouse sit in dok_sp_mm_docelowy, keyed by doksp_id. The DTO (EnovaWarehouseDocumentDTO) has MagazynZrodlowy, FiliaDocelowa and MagazynDocelowy to hold them, but nothing in this file sets them. I want a small private step that takes an already built DTO and adds these three values. It should be called only for MM documents.

For the source warehouse I query pozycja for the document and take min(nr_magazynu_poz). An MM is expected to move goods out of one warehouse, so the lines should agree. Taking the minimum gives one deterministic value even if they don't, and it avoids loading every line again. With no lines the aggregate returns NULL, and QueryFirstOrDefault<int?> turns that into null rather than throwing. For the target I read filia_id and nr_magazynu from dok_sp_mm_docelowy. If no row exists I leave FiliaDocelowa and MagazynDocelowy null, which matches the task. The row comes back dynamic from Dapper, so I cast each column to int? explicitly. A NULL column then stays null and the assignment does not fail.

I use Dapper with its own connection from GetConnectionPostG and a using block, as the neighbouring getter does. I don't fold this into GetEnovaPositions. That method serves every document kind, and the MM data belongs to the header, not to the lines. A separate method that takes and returns the DTO keeps the change narrow. It still has to be called from the place that assembles MM documents for Enova, and I need to check where that is and that only MM documents go through it.

The file also carries a lot of using directives that point at namespaces it does not use, such as Przelewy24, the DalraRo sales and delivery namespaces, the Documents DTO and service interfaces, and the Sklep definitions. Some of these may no longer resolve, so I drop them and keep the ones still in use. The UpdatePozycjiNaWz call in the WZ shortage handling passes every argument by name. Parameters across the project are being renamed; elsewhere automat becomes drukuj_fizycznie_wz and check_reg becomes juzZarezerwowane. So these names probably no longer match the method. I switch that call to positional arguments, keeping the order unchanged: id, net price, new VAT, discount, remaining quantity, name, fixed-price flag, Docelowo, user, summation mode, branch, the callback true, no mail to the employee, previous quantity 0, re-sum true, warehouse docs off, out lokalizacja, and the connection. I have to check that order against the current signature, because positional arguments hide a swapped pair of same-typed flags.

The new WZ line DTO, PozycjaUsuwanaDokumentWz, supplies IdPozycji, CenaNetto, IloscPozostala, Rabat, Nazwa, SztywnaCena and Docelowo. That matches what the call reads from item, so the loop itself needs no other change.

A test should create an MM with lines in one warehouse and a dok_sp_mm_docelowy row, and check all three fields. A second case has no target row and should leave both target fields null while the source is still set. A third case has an MM with no lines and should give a null source warehouse. It would also help to pin down one WZ shortage case, to confirm the positional call still books the remaining quantity and re-sums the document.